Several identifiers across the codebase are misspelled or unclear, for example a local called `fl` for a newly created messenger item, and `Hightlight` and `Rang` in the tutorial code. Rename them to clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

In MessengerScreenUI, AddItem instantiates item_prefab, activates the copy, parents its RectTransform under content, positions it at -ItemHeight times curItemsCount, copies the prefab's scale and size, and returns the MessengerItem. All of this goes through a local called `fl`. That name is unclear and looks like it was carried over from some other list code, so I'll call it `newItem`. The variable is local, so only AddItem's body changes and callers are unaffected. I'm leaving the logic alone, including the `as GameObject` cast and the order of the SetParent and sizing calls.

This is part of a wider naming pass. The Tutorial fields and the card's `Rang` property are renamed too, and every reference to them has to follow, so the whole project needs to be searched. Serialized or public members may also need checking for lost scene references. No new tests are needed beyond a clean compile and the existing messenger list layout still working.